The keypad window is only created and hooked up to the drive service when the view is asked to show it. Any other code that reads the view's `KeypadInst` first gets nothing, or a window that has already been closed and disposed. That code then has no live keypad for the connected model to work with. I want every read of `KeypadInst` to return a live keypad for the connected model, already wired to the service's button, display and LCD events. Hiding the keypad should not bring up a new window just so it can be hidden.

Today `KeypadInst` is an auto-property with a private setter. It is filled in only inside the show/hide method, on the branch where `i_bShow` is true and the current instance is null or `IsDisposed`. On that branch it calls `KeyPad.GetKeyPad(service.GetVFDModel())`, shows the window, and subscribes `EventBtnPress` to `service.EventBtnPressHandler`. It also hooks `EventKeyPadDisplayCallback` and `EventKeyPadLCDCallback` through `BeginInvoke`, because those arrive on the polling timer's thread. Any reader that gets there before that branch runs, or after the user closes the window, sees null or a dead form.

I plan to keep the instance in a private `_keypad` field and move the create-and-wire block into the getter. The block runs whenever the field is null or disposed. I prefer this to making every caller invoke the show method first, because the getter is the single place where a stale instance can be noticed. The body stays as it is: it still shows the window on creation, and it still captures a local `keypad` so each lambda targets the instance it was made for.

The show path shrinks to a null check on `KeypadInst`. If `GetKeyPad` returns null for an unsupported model, it returns early as before; otherwise it goes on to `ChangeKpBtn` and `Show`. The hide path must read `_keypad` directly, or a hide request would create and show a keypad. Every read of `KeypadInst` can now have side effects, so other callers probably need a look.

Tests should check these things:
- The first read of `KeypadInst` returns a shown, wired keypad.
- Reading it again returns the same instance.
- After the window is disposed, the next read builds a new one.
- Hiding before any keypad exists creates nothing.
- An unsupported model yields null without an exception.